In CarControl's track-availability routine, the flag that stops scanning past a blocked lane is called addLeftTrack. That name is misleading. The flag is reset and reused for the right-hand scan, and what it records is that a lane on that side is blocked, not that a left track should be added. Someone reading the right-side loop could easily misread the logic. The flag should get a name that says what it means on both sides. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the car scripts.

The routine clears availableTrack and first adds the current lane with the front-collision distance, or 9999f when that distance is not positive. It then walks the lanes on the left and then on the right. For each lane that passes an outer check it calls DetectCollisionFrontTrack. If the returned distance is positive, shorter than the distance needed for the track change, and shorter than the front obstacle's distance, it sets the flag. In the other branch it also sets the flag. A lane is added only while the flag is still false, so once one lane on a side is found blocked, every lane further out on that side is skipped. Between the two scans the flag is reset to false.

The cause of confusion is only the name. It reads as "add left track", yet setting it true actually suppresses additions, and it does so on the right side too. I am renaming it to sideBlocked, which describes the state correctly in both loops and reads naturally in the !sideBlocked guard. I considered splitting it into two flags, one per side, but the single reset already separates the sides cleanly, and a second variable would add surface for no gain.

This is a pure rename. Every read, write and reset has to change together so that no stale reference to addLeftTrack remains. The surrounding conditions, the 9999f fallback and the trakcJump calls stay as they are; the odd spelling of trakcJump is outside this change. A test should pin down that a lane beyond a blocked lane on either side is never offered, and that a block on the left does not suppress lanes on the right.